When a player's non-token unit is sent back to the top of the player's unit deck and that deck is already empty, the deck is still rebuilt as a brand-new queue. In that case the unit should simply be placed into the existing deck, so it is the next card drawn.

Today, for a user-owned, non-token target, the code always builds a temporary list. It puts `sn` first, appends the current `GM.Inst.BottomUnitDeck` contents, clears the deck, and then assigns a new `Queue<int>` to `GM.Inst.BottomUnitDeck`. When the deck has entries, this rebuild is needed, because a queue cannot take an item at its front. When the deck is empty, the rebuild does nothing useful. The card order comes out the same as a plain enqueue, but the deck object is still replaced. Other code might hold on to the old queue, which would make that replacement matter; that still needs a look.

I'll branch on `BottomUnitDeck.Count > 0`. The existing front-insertion rebuild stays as it is for a non-empty deck. For an empty deck I'll just call `Enqueue(sn)` on the existing queue. The token branch stays the same. A test should pin down two things. First, with an empty deck, the next draw is `sn` and the deck is the same queue instance. Second, with a non-empty deck, `sn` comes first and the old order follows.